The tests for the buttons that save a project and start a computing program on its folder delete that folder right after the click. The started program may still be running on it. These tests need a reliable way to wait until such programs finish first.

The test helper can already give a project's folder and delete it, but nothing waits for a program that a button starts. Handlers such as button_Taylor_Click start the program with a fresh Process and drop the handle, so the click returns at once. The program then still reads or writes the project folder while the test checks the file list and deletes the folder. That race can break the exact file-list check or make the delete fail. Changing the form to keep the Process would touch production code only for the tests. Instead I scan /proc and read each cmdline. I split it on NUL and look for an argument equal to "Projects/" + name, which is probably what ProjectDir plus the project name gives.

An exact match keeps test_taylor from matching test_taylor_empty. A process may exit between the directory listing and the read, which raises IOException. Other processes' cmdline may also be unreadable, raising UnauthorizedAccessException. Both count as not started. The loop stops after 200 rounds of 50 ms, so a program that hangs cannot block the run forever. This relies on /proc, so it only works on Linux. The new tests should call the wait after each click. They should also pin down that no dialog shows and that exactly the saved files remain.